Activity accumulate reward rows get reused. When a row is re-initialised, it keeps the Gold, Diamond and fly-animation target values from its earlier setup. Claiming a reward can then animate and count coins or diamonds the row does not actually offer. A separate problem: for coin-type conditions, the gold icon can end up out of place. Each Init should start clean, and the coin icon should always show in its proper place.

Init sets ActivityId, id and index, but it leaves Gold, Diamond, GoldTrans and DiamondTrans alone. These are only assigned when a row's reward includes gold or diamonds. A reused component whose new reward lacks one of them still holds the earlier value. ReceiveReward queues the gold and diamond fly animations from these fields, so it plays stale animations, and the summary comment even says the values persist from earlier Inits. The fix is to reset all four fields at the top of Init, before the reward parsing runs, so a missing reward reads as zero with no target. I'll update the summary comment to say that. ReceiveReward probably already skips zero amounts or null transforms, but I still need to check that.

The coin branch (conditionType == 0) scales the label position by screenRationToNormal. The icon's x can also drift or be left over from another layout. I'll pin its local x to -310 before InitIconShow and keep y and z as they are. For testing: init a row with gold, then re-init it with a diamond-only reward. Claiming should animate only diamonds, and the gold icon x should be -310.